Several identifiers across the codebase are misspelled: ErrorBusket in the FFmpeg stream and split output readers, qyerys in the database delete and count query builders, and _DiaplyErrorUI in the progress dialog. The typos make the code harder to read and search. They should be renamed to their correct spellings with no change in behaviour.

In _StreamBuildOutputReader, ErrorBusket gathers each output line from ffmpeg. It is cleared whenever Utility.ParseFrameNumber finds a frame line, and also once its length passes 200. When the reader reaches EndOfStream, whatever is left goes into _auto_reset_data_string, which StreamBuildComplete reads after its wait. The name is only a typo for "bucket". The fix is a pure rename to ErrorBucket, including the mention in the comment, so that searching for the word finds it. The control flow, the 200-character reset and the order of the write before the event is set must stay exactly as they are.

The same misspelled local appears in _FFMPEGSSplitOutputReader and in _StreamBuildReadERROR, so I rename it there too and keep the spelling the same across files. In the same pass I fix qyerys, which becomes queries in the delete and count builders, and _DiaplyErrorUI, which becomes _DisplayErrorUI along with its overload and both callers. Each of these is a local or private name, so nothing outside its class should break. I still need to search the whole project for any leftover reference to the old names. A behaviour test is hardly needed. The build succeeding is the real check, plus an unchanged error tail in _auto_reset_data_string after a failed stream build.